Scheduled fire feature, water feature and air flow system triggers switch themselves off at the wrong time. The schedule stores the timeout in seconds, but the devices' auto-off is counted in minutes, so a short timeout keeps a device running far longer than intended. A scheduled timeout should switch the device off after the matching time, with a part minute counting as a whole one and zero meaning no auto-off. Separately, fetching dynamic settings uses a hardcoded service address instead of the configured main service location, so it breaks wherever that address differs.

When a scheduled action targets a fire feature, water feature or air flow system, the handler looks up the device and calls TriggerWithoutSave with the directive and the timeout as given. The existing comment even says the timeout in seconds is passed on unchanged. TriggerWithoutSave treats that second argument as an auto-off in minutes. So a 90-second schedule becomes a 90-minute auto-off. That unit mismatch is the cause of the bug.

I could teach TriggerWithoutSave to take seconds, but it probably has other callers that already pass minutes, such as manual control, and changing its meaning would shift the bug onto them. Converting at the scheduler boundary keeps the method's contract intact. The conversion is a ceiling division, (timeout + 59) / 60, applied the same way in all three cases. A timeout of 0 stays 0, which keeps "no auto-off". Anything from 1 to 60 seconds becomes one minute, so a short timeout never collapses to zero and silently disables the auto-off. 61 seconds becomes two minutes. Integer division truncates toward zero, so a small negative timeout would come out as 0. I don't expect negative values from the schedule, but the input validation is worth a look. I'll update the comment so the units are stated where the conversion happens.

The dynamic settings request currently uses a hardcoded service URL. I'll build it from MainServiceUrl instead, so the location comes from one setting. I need to confirm that value is defined and carries the scheme and host without a trailing slash, since the path is appended with a leading slash. While I'm here, I'll drop the using directives this file no longer needs, including the PresetControl alias. In the video wall layer-source branch I'll rename the local sourceId to layerSourceId. That is probably to avoid a clash with another local of the same name in the enclosing method, and it makes clear the id belongs to the layer. Elsewhere, the scheduled-events hub now calls Program.TriggerScheduleEvent with two arguments. I'll check that its declaration and any other callers agree.

Tests should pin down the conversion for each of the three device kinds: 0 gives 0, 1 gives 1, 60 gives 1, 61 gives 2, and a larger value like 3600 gives 60. They should also check that the directive is passed through untouched. For settings, a test with a substituted handler should show the request goes to the configured base URL plus /api/dynamicsettings.